The v2 worker controller's tag-list endpoint filters a user's tags by application status using an enum reference, `ApplicationFormStatues`, that no longer matches the domain model. The `Tag` entity's `ApplicationFormsStatus` is now typed as `ApplicationFormsStatusEnum`, so the controller should compare against that. It should also stop importing namespaces it no longer needs, so it builds cleanly against the reorganised models and domain code.

Right now the tag query in this controller asks `ITagRepository.Find` for tags where the owner id matches `user.UserId`, the owner type (cast to int) matches `user.UserType`, the status cast to int equals `(int)ApplicationFormStatues.Success`, and `IsDelete` is false. The `Tag` aggregate now declares `ApplicationFormsStatus` as `ApplicationFormsStatusEnum` from `DomainModel.Enum`. So the comparison should name that enum's `Success` member. I keep the int-cast style the comment describes rather than comparing enum values directly. That keeps the expression shape the repository's query translation already handles, and it stays consistent with the `OwnerType` comparison next to it.

The `using DomainModel;`, `using log4net;` and `using BELVADEX.Caller.WorkerApi.Models;` lines look unused after the model and domain reorganisation, so I drop them. `TagListResponse` probably now resolves from its new `Models.Tag` namespace; that import needs a look, since it isn't among the existing usings. I should still confirm the int value of `Success` matches what is stored, so previously approved tags keep showing up. A test should pin that only non-deleted, successful tags owned by the caller come back, ordered by `OrderBy`.